When the installed REPOLib lacks a `SetLevel(string,int)` method on its PlayerUpgrade type, the plugin's REPOLib integration fails during patching. It should still hook `ApplyUpgrade` and work with such REPOLib versions, not break because one optional method is missing.

The REPOLib hook looks up `REPOLib.Modules.PlayerUpgrade` by name and returns early if the type or `ApplyUpgrade(string,int)` is missing. After patching `ApplyUpgrade`, though, it passes the result of `AccessTools.Method(type,"SetLevel",...)` straight into `harmony.Patch`. If that REPOLib build has no `SetLevel` with that signature, the lookup gives null and Harmony probably throws. Then `repoPatched=true` is never reached, even though `ApplyUpgrade` is already patched, so a later call could probably patch it a second time.

I'll store the `SetLevel` lookup in a local and patch it only when it isn't null, using the same `BeforeRepo`/`AfterRepo` prefix and postfix. `SetLevel` is optional, while `ApplyUpgrade` stays required, so it shouldn't abort the whole hook the way a missing `ApplyUpgrade` does. A test should run against a PlayerUpgrade type without `SetLevel` and confirm `ApplyUpgrade` is patched and `repoPatched` ends up true. It should also confirm `SetLevel` still gets patched when it exists.